When linking an imported symbol file to the selected equipment, an exception thrown by the link service during the background add escapes the import flow. When that happens, the post-import notifications are never published. A failed link should count as "not added" so the import still finishes and reports its result.

Right now the import path awaits a Task.Run that sets isLinkAdded from SelectedEquipment and _msymbolLinkService.AddLink, then calls NotifyEventsAfterImport with that flag. If AddLink throws on the worker thread, the await rethrows on the calling context. Execution then leaves this branch before NotifyEventsAfterImport runs, so listeners never hear about the import. What happens to the exception after that depends on code higher up, which I still need to check.

I'll wrap the await in a try/catch that sets isLinkAdded to false. That way the existing notification call always runs with a meaningful value. I'm catching at the await and not inside the lambda so the comment about reading the result after the await stays true. Catching there also covers failures from Task.Run itself. Logging the exception would be worth considering, but I'm not adding it here. A test should mock AddLink to throw and assert that NotifyEventsAfterImport's events are still published with isLinkAdded false. A second test should cover the normal true and false results.